In the two hook-finding methods, the local variable `strippedWord` actually holds the letters joined onto a word, at the front in one method and at the end in the other. The misleading name even needs an apologetic comment. Rename it so the code says what it does and is easier to maintain.

In the first method, each `HookSet` in `hayfield` is handled by building `letters + hs.Word` into `strippedWord` and looking it up with `HookSet.findWord` against `LexWords.hootData`. The comment admits the name is wrong ("The name aside, this joins the letters to the word"). The second method does the same with `hs.Word + letters`. Nothing is stripped in either place; the name was probably carried over from a method that does remove letters. I'll rename the variable to `joinedWord` in both methods and rewrite the comment so it simply explains the join, with "RE" + "DO" giving "REDO". I could have kept the name and only made the comment clearer, but the comment would still be working against the name.

The variable is local to each method, so nothing outside them needs to change. Behaviour is identical: same concatenation order, same lookup, same null check. A quick build is enough to confirm nothing else used the old name. The existing hook-search tests, if any, should still pass unchanged.